The rebar grid designation enum has been tidied. The plain "dimensions" style is now called `Classic`, and the old member names no longer exist. The rebar grid services in this file still switch on `StandardWXYZ`, so they won't build. They need to follow the renamed designation types while keeping their behaviour exactly as it is for each style.

This file switches on `drawingSystemVars.GetRebarGridDesignationType()` to choose the Excel type range. For the standard style that range is "A2:C15", and `Adets` has its own branch. Later it switches on `rebarDesignationType` to decide what to do with the reference sheets. In the standard case it deletes `wwrReferenceSheet` through `LateBinding.InvokeMethod`. Both switches still name `StandardWXYZ`. Elsewhere the same plain style is now `RebarGridDesignationTypes.Classic`: the display-name switch maps `Classic` to "Dimensions (5/5/150/150 par exemple)", and the grid file lookup maps `Classic` to "RebarGrids.txt".

The fix is to rename those two case labels to `Classic`. I'm not keeping an alias or a cast, because one consistent member name across all the switches is the whole point. The `Adets` branches and the bodies of every case stay exactly as they are. I should search the rest of the project for any remaining old member names. A test should check that `Classic` still picks "A2:C15", that it still deletes the WWR reference sheet, and that `Adets` behaves as before.